The headless host builds the game scenes for testing, but the game cannot actually be played in them. The ball has no behaviour and nothing has a collider: no paddle hitbox, no top or bottom edges, no goals, and no wall in Wall mode. As a result, tests cannot cover a rally, a goal, a first-to-ten win, Wall-mode scoring, or whether sounds respect the volume setting. I want each built scene to contain a working playfield, so that advancing time plays out real bounces, goals and game-overs in all three modes.

Right now `Body` only places a named object at `(x, 0)` and gives it a `Rigidbody2D`. The paddles, the CPU and the ball prefab all come from `Body`, so none of them can collide. The ball prefab carries no script, so once `GameManager` instantiates it, it just sits there. `run` can advance time, but nothing in the scene reacts. That is why scoring and win conditions can only be reached by calling `GameManager` directly.

The ball logic I'm adding matches what it touches by object name. `Player`, `Player2` and `CPU` count as paddles. On a paddle hit it reads the paddle's `BoxCollider2D.size.y` to turn the offset from the paddle's centre into an angle. `Wall` is the Wall-mode scorer, and any other solid collider is treated as a border. On triggers, `Goal2` scores for player 1. Any other trigger scores for player 2, or ends the game in the Wall scene. So the host has to build those objects with exactly those names. Paddles need a real box collider with a meaningful height, because the bounce angle depends on it.

I'll add a small `Box` helper that places an object at `(x, y)` and attaches a sized `BoxCollider2D`, with an optional trigger flag. `Body` then becomes a `Box` with a fixed width of 0.5 plus a `Rigidbody2D`, and it takes a height: 2.5 for paddles and the CPU, 0.5 for the ball. The ball prefab gets the ball component before it is removed from `Engine.objects`, so clones probably carry it along; that is worth confirming in the instantiate code. On top of that come a top and a bottom border at y ±5.5 (20 by 1, solid) and a `Goal1` trigger at x −10.5. The far side depends on the scene: Wall mode gets a solid `Wall` at 8.5, every other scene gets a `Goal2` trigger at 10.5. Goals must stay triggers so the ball passes into them instead of bouncing. Borders and the wall must stay solid so the ball does bounce.

While I'm in `Run`, I'll shorten the `click` lookup. The null check becomes a `?? throw MissingMethodException`, which the existing `catch (Exception e)` handles. I still need to check how that catch formats the message, because the exact "error: no active script…" text may change. The unknown-command message will drop its hard-coded list of commands so it can't drift out of date.

Tests should pin down the rally behaviour. A ball hitting a paddle off-centre leaves at the expected slope and plays pong2. After that, a border bounce (pong3) comes before the return hit (pong1). A missed ball scores for the other side, plays score2, is destroyed, and the next serve heads toward the scorer. Ten points shows the win panel, and Escape no longer pauses. In Wall mode, hitting the wall scores. One more check confirms that pong sounds play at volume 0 when sound is off.